When I switch the display to live (runtime) mode while the checker is still in setup, no new images arrive. Frames only stream while the checker is in production mode or the filmstrip is recording, so I can't watch the live view while adjusting settings. Live mode should pull frames from the checker continuously in setup too, sized by the current resolution setting, and stop when I switch back to edit mode.

Frames come from the Windows Forms timer runTimer_. StartOrStopRunTimer enables it only when Recording or Sensor.InProductionMode holds, and OnRunTimerTick checks the same condition, calling TakeFrame or stopping the timer. AcquireMode only stores the mode and raises PropertyChanged, so choosing RUNTIME in setup never starts polling. That is the missing piece. I could have the filmstrip selector start the timer itself, but putting the condition in the timer logic keeps one source of truth. So I add AcquireMode == DisplayController.Mode.RUNTIME to both the enable check and the tick check, and have the AcquireMode setter call StartOrStopRunTimer after raising the event. The timer then starts when the mode goes to RUNTIME and stops when it returns to EDIT. The tick check matters as well, because otherwise the first tick would stop the timer again. The interval logic stays the same. I update the doc comments to match.

One thing still needs a look: StartOrStopRunTimer reads Sensor, and the setter may run before a connection exists, so I need to confirm that path handles a missing sensor. The test connects, sets Resolution to half, and selects RUNTIME through filmstripSelectorPC_. It pumps until FrameNumber moves past the start by more than one, then asserts the checker is not in production mode and the display width is half the sensor width. It resets to EDIT before disconnecting.